In the Columbia cylinders scene, the count of filled cylinders drifts out of sync whenever a cylinder's water is lowered to empty. If a cylinder that was never counted as filled is emptied, or one is emptied more than once, the count drops anyway and can go wrong or negative. That breaks any logic that depends on how many cylinders are full. Emptying should only lower the count for a cylinder that was actually counted as full.

When the Astoria cylinder empties, the Astoria, Portland and The Dalles button labels should also return to white, so they look available again.

Right now each of the three water branches decrements numFilled as soon as r drops to 0.010f or below. That check probably runs every frame while the level sits at the bottom, or at least each time a cylinder is drained, so the decrement is not tied to any earlier increment. The fix is to track per cylinder whether it is counted as filled. I'm using astoriaFilled, portlandFilled and thedallesFilled, so the decrement happens only when the flag is true, and the flag is then cleared. The increment side, wherever the fill threshold is crossed, has to set the matching flag alongside numFilled++, or nothing will ever decrement. That needs a look elsewhere in the file. I prefer flags over simply clamping numFilled at zero, because clamping would still let one cylinder's drain cancel out another's fill.

In the first branch, the one for water1, I'm also resetting astoriaButtonText, portlandButtonText and thedallesButtonText to white (255,255,255,255) when the buttons become interactable again. This assumes those Text references are declared and assigned in the inspector. A test should check that draining an unfilled cylinder leaves numFilled unchanged, and that repeated frames at the empty level decrement it only once.